Filtering a paged Oracle query by a column qualified with its table alias, such as "s.Description" or "s.Enabled", produces SQL Oracle rejects, because the bind variable name ends up containing a dot. Aliased criteria should work so that paged lists, subscriptions among them, can be filtered.

Right now, for a plain criterion, the builder checks the key against a pattern that allows letters, digits, underscores and dots, then writes it twice through one format argument, as the column and as the bind name after the colon. An aliased key like "s.Enabled" therefore comes out as "s.Enabled = :s.Enabled". The column side is fine, but Oracle bind names take no dot. The obvious fixes fall short. Banning dots in the regex would drop every aliased criterion. Stripping the alias would make columns ambiguous in joins.

So the column keeps the key exactly as it is, and only the bind name gets its dots replaced with underscores, giving ":s_Enabled". That means whatever supplies the parameter values must use the same underscored name, and that needs checking. Two keys like "s.a_b" and "s_a.b" would collapse to the same bind name, which is unlikely but worth knowing. A test should build a subscription query with "s.Description" and assert the output contains "AND s.Description = :s_Description".